Two shop tests about street deals build the same situation by hand: a fresh scene, 100 kush in the main inventory, a customer who wants a deal, and 10 kush offered through the inventory. If the way a street deal is set up changes, both copies must be edited the same way, and they could quietly drift apart. Both tests should share a single setup for this situation, and what they check should stay the same.

Right now StreetDeal_AcceptedPriceFallsWithAskedPriceAndQuality_RefusalChangesNoCashOrStock builds its street deal inline. It calls GameScenes.Fresh and Start, adds kush to w.main.Inventory, and probably gets a customer and puts it into dealing. It then asserts that ActionOfferDeal is available, sets the transaction to Deal, and fires "UseInventoryItem" with the kush item. Job31_TrySell_StreetDealSoldAtTheStreetPrice repeats nearly all of this: Fresh, Start, Add(kush, 100, 10), Customer(), Interact, GetWantedDeal, State.Dealing, Transaction.Deal and the same event. The duplication is the only problem. Neither test is wrong today, but two copies of the setup are a maintenance risk.

I'll pull the shared setup into a private helper on the test class that returns the NPCCustomer. The Fact attribute and the test name stay on a test method that just calls the helper and keeps every assertion that follows. A constructor or fixture won't work because the other tests in the class need different scenes. A parameterised helper would be more than two identical callers need. The helper keeps the ActionOfferDeal availability assertion, so Job31 now checks that as well. That is a slightly stronger precondition, and it should hold because the deal setup is the same.

Nothing outside this file needs to change. The tests still pin the same behaviour. The first test checks that the optimal price is capped at 10 and covers the quality and refusal cases. Job31 checks that TrySell sells at the street price. I'll run both to confirm the shared setup leaves them passing as before.